On the water vortex block (BL807), the accuracy intermediate is registered under the same id as the Reynolds number. Looking up the accuracy by id is ambiguous, and it may hand back the Reynolds number instead. Each quantity should be reachable under its own id so consumers and tests get the right value.

The block adds two intermediates in its "Calculation Parameters" group. The first is the Reynolds number from ReynoldsNumber. The second is "Accuracy" from U_Acc_percent(). Both are registered with the id "Re", so the accuracy registration is most likely a copy of the line above with the id left unchanged. How AddIntermediate and GetIntermediate handle a duplicate id still needs a look. Either way, one of the two values can't be reached by id. The fix is to give the accuracy its own id, "Acc", and leave the description, unit, delegate and ReynoldsNumberWarning as they are. Renaming "Re" would be wrong because other code probably depends on it. I should also check whether anything looked up "Re" and expected the accuracy.

The test builds a BL807 at its defaults of 1000 kg/m³, 100 m/s, 100 mm and 1 cP. It asserts that "Re" gives 1e7, which is ρvD/μ, and that "Acc" gives the 8800D's 0.65 % digital accuracy. This pins down that each id returns its own distinct value.